Assigning the same data list that a view already holds clears it and leaves the view empty. Views without a scroll bar crash when data is set or the view scrolls. Reassigning the current list, or using a view with no scroll bar, should just work.

In the setter that takes _dataList and _canBack, the current code clears the existing dataList and sets it to null whenever it is non-null. It then moves on to store the new list. If a caller passes back the same list instance, for example to refresh the display, that clear empties the very list being assigned. The view ends up with no rows. The fix is to clear the old list only when it is a different instance from _dataList. Ownership of a separate old list stays the same, and that list is still cleared as before.

The same setter and the scroll routine both dereference scrollBar without any check, through calcSize and by writing _pos = dataTopPos. A view built without a scroll bar would throw there. The _pos write sits inside a try/catch, so that failure is probably swallowed rather than propagated. I'll guard both accesses with a null check and leave scrollTo and the tree-back logic alone. Tests should cover two things. Reassigning the same list must keep its items and the row count. Setting data and scrolling on a view with a null scrollBar must not throw.